When populating a folder item's children throws, the item is left stuck as populating with whatever partial children were added, and it never retries. A failed population should reset the item so it can be populated again cleanly. Separately, a successful population should raise the normal state change for the ready state.

The populate routine sets State to Populating through the property, calls Data.Populate with PopulateCallback, and then assigns the backing field state to Ready directly. That direct assignment skips whatever the State setter does, probably raising property-change notification, so bindings never see Ready. The fix is to go through the property. In the callback path, a thrown exception is caught, only traced with Trace.TraceInformation, and then the finally block runs. Nothing undoes the Populating state or the children that were already collected.

In the catch block I will dispatch back to the UI thread with Dispatcher.BeginInvoke at DataBind priority. The children collection is probably bound, so it should not be touched from the worker thread. There I clear children and set State to Initial, but only if the state is still Populating. That check keeps me from clobbering a state that was reached some other way in the meantime. A test should make Populate throw partway through and check that the children end up empty, the state is back to Initial, and a later populate can run.